Buying an ability perk mid-level misbehaves in two ways. If the level starts with no active abilities, the hidden button template is never set up, yet it is counted as an existing button. The bought ability should instead become the first button, with its tooltip working. Separately, the cost icons under the ability tooltip disappear for good once an ability without that cost has been hovered. After hovering a free ability, a coin-costing one no longer shows its cost. Each hovered ability should always show exactly its own costs.

The cost display in the hover handler builds a row of icons: energy first, then one per resource, offset by 50 each. Costs that are zero go down the else branch, which presumably hides the icon. Costs that are non-zero only get counted, and resource ones positioned. So an icon hidden once stays hidden. With Frost costing no coin and AirStrike costing 5, hovering Frost and then AirStrike leaves the resource icon off. The fix is to explicitly activate the energy icon and each visible resource icon (rscAbilityCost[rsc + 1], since item 0 is energy) in the branches that show them. Utility.SetActive keeps this consistent with how they are hidden.

OnExtendAbilityButtons takes abilityButtons.Count as the number of buttons already present and clones abilityButtons[0] at an offset of count times 160. When the level had no abilities, the list still holds the template, but it was never initialised and its rootT is null. So the count is one too high and the clone comes from an unset-up item. I count a null rootT as zero buttons. In that case I call Init on the template itself, Show it, and run InitTooltip, rather than cloning. The existing code that follows, which hooks onPress and indexes into the active ability list with nbActiveAbilities, then lines up with the new button in both paths. I prefer checking rootT over inspecting the level's ability list, because it reflects whether the buttons were actually built.

A test should run both with and without an initial ability (Frost enabled or not). It should assert n + 1 buttons, the new button active with the AirStrike icon, placed at -160·n from the first, and selectable by aiming. It should also hover the free ability and then AirStrike, and check that the resource cost icon is active.